Metadata nodes carry their context as a `Binary.Category` token. That is an in-house type, while the rest of the metadata handling works against Mono.Cecil's metadata tokens. Context handling should use Cecil's token type end to end, so resolution, storage and model entries agree without conversions. The unused byte-sized visibility enum should go as well.

Today `IContextHolder.Context` is typed as `global::Binary.Category`. `MetadataNode` stores a field of that type, and `ModuleScope.Resolve` builds a `Binary.Category` from a `Binary.TableKind` plus a row cast to uint. I am moving all of this to `Mono.Cecil.MetadataToken`, with `Mono.Cecil.TokenType` as the table kind. I keep the `(uint)row` cast, so a negative row still wraps rather than failing. I choose Cecil's token over wrapping or converting the old type, because every holder, the model entry's `Category` field and the resolver then share one representation. `services.Store.Resolve` probably needs to accept the new token too, which I still need to check.

While I'm in this interface file, `Visibility2` looks unused. Its values jump from 5 to 16 for Published, so they form no ordered scale, and I'll delete it after confirming no references remain. One `using Metadata;` elsewhere has to become `global::Metadata` to avoid ambiguity with `Compiler.Metadata`. Tests should check that resolving by table and row gives the same holder as resolving by the equivalent token.